The main form's timers and several controls have names that say nothing about what they do. timer1 through timer4 are numbered. textBox5 and textBox6 show the input and output states. firmware_textBox actually shows whether the device is CONNESSO or DISCONNESSO. Two buttons are still called button1 and button2. This makes the form hard to maintain, and the comment on the timer2 handler may not match the real tick interval. I want every one of these renamed for its role, with no change in behaviour, and the form tests still passing under the new names.

Right now timer2_Tick polls the relay with a WebRequest and parses the reply. It writes the outputs string into textBox6 and the inputs string into textBox5. It stops timer2 once the reply is complete, and on a version reply it sets firmware_textBox to green with "CONNESSO". disconn_button_Click sets that same box to light pink with "DISCONNESSO". timer3_Tick stops itself and reads settings from WriteLines.txt in the Personal folder. timer4_Tick does the periodic refresh and only acts when timer2 is not running. timer1 probably drives the step after a factory reset, because the test calls its tick straight after RESET. None of this shows in the names, and "firmware" is simply wrong for a connection indicator.

I'll give each item a name for its job. timer2 becomes risposta_timer, timer3 becomes impostazioni_timer, timer4 becomes refresh_timer and timer1 becomes reset_timer. textBox6 becomes uscite_textBox, textBox5 becomes ingressi_textBox and firmware_textBox becomes connessione_textBox. button1 and button2 become statoApr_button and num_ponte_super_button. I'll also fix the handler comment to say 500msec. I still need to check that against the Interval set in InitializeComponent, so the comment doesn't swap one wrong value for another. I could have added comments beside the old names instead, but every use would still read badly. A proper rename is the only thing that fixes it.

These are designer fields, so the rename has to cover the designer file as well: the field declarations, the construction in InitializeComponent, and the Tick and Click event hookups. A handler renamed here while the hookup still points at timer2_Tick won't compile. I also need to check whether button1 and button2 have handlers named after them anywhere, and whether resources refer to the old control names. Behaviour must not change at all. The ordering checks, such as the refresh tick skipping work while risposta_timer is enabled, stay the same.

The tests reach private members by reflection using strings such as Call("timer4_Tick") and Text("textBox6"). So a missed string there won't stop the build; it will only fail at run time. Every such string in the tests has to move to the new name: the refresh, reset and impostazioni ticks, and the uscite, ingressi and connessione boxes. The assertions themselves must stay as they are. They should still check the CONNESSO/green and DISCONNESSO/light pink states, the "1000" and "0010" strings in the outputs and inputs boxes, and the settings reload. That proves only the names changed.